The battle feature tests' comments tag themselves with job IDs such as "J10b..J10d" and "J10b:". Those IDs point into a job list that the reader cannot rely on. The comments should describe each test by its behaviour alone, so they stay meaningful without those IDs.

The header comment of this test file opens with "Jobs J10b..J10d:". The comment on FortTechRaisesTheFortsManaRecovery starts with "J10b:". These labels add nothing the prose after them doesn't already say: the in-battle features on the normal battle 普通1_1, and the fort tech raising mana recovery to 6/s. They also tie the text to a numbering that readers have to look up elsewhere. The sibling test files are getting the same treatment, including the chapter tests that cite "jobs.md". So I drop the prefixes here and capitalise the start of each sentence, so the comments read on their own.

I am not touching any test logic, assertions or names. The only risk is leaving a stray ID behind. I should still search this file and the other test files for any remaining "J" job references. No new test is needed, because the existing tests must just keep passing unchanged.